The two places in CLS_FILE01 that save an option's icon and file data still build their data object from CLS_DATA. The data-access class is being renamed, and these sites need to follow. Otherwise the project won't compile, and saving menu-option icons and files stops working.

Today both SaveFileAndIconData and the second save path create a CLS_DATA and pass it a connection string. The first uses the ConnectionString member and the second uses [GLOBAL].CONFIG.WelraviaConnectionString. Each then calls SetDataAdapter_ with a select on Opciones_Menu by Id and fills a DataTable through DataAdapter. Other files are being tidied at the same moment, for example by qualifying WelraviaConnectionString as CONFIG.WelraviaConnectionString. The SQL data wrapper is now meant to be called CLS_SQL_DATA, so these references have to move with it.

I will change only the class name at both places. The arguments stay as they are, and so do the guards on OptionId and on empty Icon or FileData. This works only if CLS_SQL_DATA keeps the same constructor and still exposes SetDataAdapter_ and DataAdapter, which I still need to confirm. I also need to search the project for any other CLS_DATA references. A test should check that saving an icon or file for an existing option still writes the bytes to the Opciones_Menu row, and that the method still returns False when OptionId is not positive or both arrays are empty.